Enumerating a DictionaryList's values, through either its generic or its non-generic interface, follows the backing dictionary's order and not the list's insertion/index order. Value enumeration should follow the list order, matching indexed access, so callers see one consistent sequence.

Right now the generic value enumerator, IEnumerable<TValue>.GetEnumerator, just hands back internalDictionary.Values.GetEnumerator(). The dictionary makes no promise about ordering, and after removals and re-adds its order can drift from internalList, which is what defines positional order in this type. The nested collection class has a similar problem: its non-generic GetEnumerator goes to ((IEnumerable)super).GetEnumerator(), so it defers to the outer object's enumeration and not to its own typed enumerator. Depending on what that resolves to, it may yield pairs, or values in dictionary order, and not the elements the typed enumerator produces.

My fix is to make an iterator over internalList that yields internalDictionary[key] for each key, so the order is the list's. The nested non-generic method then just calls its own GetEnumerator(). I don't want to sort the dictionary or keep a parallel list of values, because the list is already the source of truth. Tests should remove and re-add entries, then check that both the generic and the non-generic value enumerations match indexer order.